When saveData.xml in the userdata folder is cut short or otherwise corrupt, loading it at startup ends the game instead of carrying on. A damaged save should be treated like a missing one: the game should start with the default record, and the player should be able to keep playing.

LordGameDate opens the "userdata" container and hands the stream to an XmlSerializer for GameData. If there is no profile or no file, the default record built by Update is kept. A truncated file, though, makes Deserialize throw. XmlSerializer wraps XML errors in InvalidOperationException, and nothing catches it, so the exception escapes the load and ends the game. I'll wrap only the Deserialize call and catch InvalidOperationException rather than every exception. Then gamedate keeps the default, and stream.Close still runs afterwards. I don't want a broad catch that would also hide I/O or storage faults. The doc comment needs a note that a corrupt file now counts as "no file".

For the test, the existing save/load test can go on after its successful reload. It writes a file that stops partway through set_skill, starts a new GameRunner, and moves to mode select. It then checks that dataStatus reaches "lorded" and that skill_line[0] is back to the default 0, not the 1 from the earlier save.